When the renderer is asked for output before it is ready, it throws a generic internal exception that cannot be told apart from other failures. Callers need a specific invalid-operation error here, consistent with the rest of the renderer and UI code, so they can handle this case distinctly.

Right now the output getter takes this.levels[0], and if its state is QualityLevel.Value2 it throws Ui.AppException2 with the "renderer is not ready to render" message. Otherwise it casts the level to ToneMappingPass and returns GetOutput(). AppException2 is a catch-all. Elsewhere in the project the same "not ready to render" checks, the invalid Workshop number cases and the enum description helpers are moving to a dedicated InvalidOperationError. The export path's out-of-memory case is moving from ExportCancelledError to OutOfMemoryError, and the import handlers catch that new type. This site should match so callers see one consistent type for the same condition.

I keep the constructor arguments exactly as they are: the localized InternalError title, the message, the code 277 and the trailing strings. Only the class changes. It stays qualified as Ui.InvalidOperationError, as the old type was qualified with Ui. I still need to check that InvalidOperationError lives in App.Ui and takes the same six-argument signature. I also need to check whether any catch of AppException2 relied on catching this throw, because that could change behaviour. A test should call the getter while level 0 is in the Value2 state and assert that InvalidOperationError is thrown with this message. It should also confirm that a ready level still returns the tone-mapping output.